GenerateBackgroundUiTexture breaks when it is called without a prefab: it gets no object back and then fails on it. A scene should still get a usable background texture in that case, as an empty object placed under the background root.

The method asks TallenorGlobalDefs.AddChild for the texture object and names it "Background Texture", then calls GetComponent<UITexture> on the result. AddChild now returns null when no prefab is given, so a null pPrefab ends in a null reference here. The fix belongs in this method, not in AddChild. AddChild's contract ("no prefab gives no child") is reasonable, and other callers probably rely on it. So I call the two-argument overload. When it returns null, I build a plain GameObject named "Background Texture", parent it to mBackgroundRootTrans, reset its local rotation and copy the root's layer, which is the same layer AddChild gives a prefab child.

With a prefab, the child now takes the prefab's name instead of "Background Texture". Anything that looks up that name still needs a look. The existing branch that handles a missing UITexture then takes over for the bare object. A test should cover both cases. With a null prefab, the method should return a UITexture under the background root, named "Background Texture" and on the root's layer. With a prefab, the instance should be parented under the root.